The shared validation helper library has been renamed from AmirLibrary to WelmeviaLibrary, and its validation namespace from AmirValidation to WelmeviaValidation. The locked-records selection form still imports and calls the old names, so it no longer compiles against the renamed library. It needs to point at the new names and keep its behaviour: reading the current row's RowID and deleting the selected rows.

GN_FrmSelectLockedRecords imports AmirLibrary and AmirLibrary.AmirValidation. It uses AmirValidation.Validating.GetNumericValue in two places. One is when the current grid row changes, where it reads RowID into current_RowID and falls back to -1. The other is the delete loop over GridEX1.SelectedItems, where it reads each row's RowID and passes it to obj.Delete_. The library is now WelmeviaLibrary, with WelmeviaValidation inside it, so every one of those references breaks.

This is a rename only. I swap the two Imports lines and the three qualified calls, keeping the same Validating.GetNumericValue method, the same -1D default and the same CLng conversions. I won't add an alias or a wrapper to keep the old name alive. Other forms (SL_FrmNewInvoiceDecrease, SL_FrmNewPriceListH, PR_FrmNewRequestForPurchaseH) are moving to the new names directly, so this form should do the same. The Delete_ call still wraps currRowID in a second GetNumericValue, which is redundant because the value is already a Long. I leave that alone because this change is only about the rename.

Since this form is one of many, I still need to search the whole project for any remaining AmirLibrary or AmirValidation references, including fully qualified ones, and check the project reference to the library assembly. The test to run is a build, then a quick check on this form. Selecting a row should give the right current_RowID, and deleting several selected rows should update SuccessedCount as it did before.